When the software update runs, the user is not told clearly how it ended. If the update server cannot be reached, the form shows only a generic "try again later" message, or nothing if no exception was thrown. If the software is already current, nothing is said at all. An update started from the main window should report its result in a message box: either that the server could not be reached or that the software is already the latest version. At startup, a failure message should stay on screen briefly so it can be read.

Right now SetProgressMessage moves the progress bar and sets labelMessage, but nothing records whether the update failed. Failure only shows up in the catch block, which writes the exception to the log and sets "更新未完成，请稍后再试！" directly on the label, then pauses for 800 ms. The update logic can also reach the server-unreachable case through its own progress messages without throwing, and then nothing follows. My plan is a _failed field that SetProgressMessage sets whenever a message ends with "请稍后再试！", because that is how the failing paths end their wording. The catch block should route its message through SetProgressMessage instead of touching the label, so both failure paths set the flag the same way. I prefer this to threading a result value out of the update routines.

After the try block, a failed update prefixes the label with "无法连接更新服务器：". If the update did not fail and RestartQyd is false, the label reads "已是最新版本。". When the form has an Owner, meaning it was opened from the main window, and no restart is pending, I show a MessageBox with a Warning or Information icon depending on the outcome. The main window already asks about restarting when there is an update. Without an Owner, only a failure pauses for 800 ms.

Tests against the stub update server should pin down RestartQyd, the downloaded files and the final label text in each case.